Computing the dynamic liquid pressure (P_ld) for a tank on a load case does not work end to end in a fresh session. Setting up the dynamic step uses the load combination factors, and their load position table is only built when something builds it explicitly. The one existing test hides this by building the table by hand. The local pressure paths also use members of the calculator instead of the internal pressure they are handed. The dynamic pressure path should work without any manual setup, and a test should cover the whole route for a ballast tank.

At present LoadCombinationFactorFormula_Oct2011 keeps its load position table in the static field sm_flpDECTable. That table is filled only when InitflpDecTable is called, and LoadCombinationFactorsFollowTheLoadPosition does that call itself before it checks ComputeLoadPositionFactor. When DynamicPressureCalculator.Update sets the load case accelerations from the combination factors, nothing has built that table. It is probably still null, and the dynamic step fails. I could have the calculator call InitflpDecTable, but every caller would then have to remember it. The doc comment suggests the other formula classes build their tables in a static constructor, so I will follow that here. The CLR then builds the table once, before first use. The explicit call in the existing test becomes redundant and I will drop it, so that the test proves the static constructor does the work.

While tracing this path I see that CalculateLocalPressure and PdMaxCalculator pass the bare LoadPoint, Fcd and Zfd to DynamicLiquidPressure_Pld and DynamicLiquidPressure_Pfd. They should take those from the intPressure argument, because that is the object set up for this compartment and load point. I will switch both to intPressure.LoadPoint, intPressure.Fcd and intPressure.Zfd.

For the new test I need a clean project and rule manager and a ballast tank with a COG set. The load point is at z = 5 and the flags are Pls and Pld, with simple combining delegates. The load combination factor, acceleration and hull girder loads are resolved through UnityInitializer for the current rule version. I will call Update for HSM_1, then run the static and dynamic calculators. The test should pin IntPressure1 to 1.025·9.81·(15 + 0.76 − 5) and require IntPressure2 to be a real number, not NaN. It should also check that InternalPressure equals max(0, static + dynamic), which shows the delegate actually combined the two parts.